The window colour picked on the Inventory Options screen does not stay picked. After the options are saved for a transaction type, the colour a user chose should be kept in the stored option values. It should come back the same the next time the screen or the transaction window is opened. Today the choice appears to be lost, so users have to set it again. It matters because the colour is how users tell transaction windows apart at a glance. The other inventory options already save correctly.

Inventory Options keeps the window colour as text: the button colour's ARGB value as a string, placed on the options object's WindowColour. BLConfigOptionInventory takes that object through SetOptionObject for a transaction type and writes it out through SaveDetails. Each option is a row of ConfigOptionValues keyed by OptionNumber and TransTypeNumber. Free-form values such as the colour go in the OptionValueOthers column. My guess is that the save path skips WindowColour when building the update, or writes it to the wrong column, so the colour never reaches the row for eInvOptNumber.WindowColour. The save routine still needs a close look to find the exact break.

I want to fix it inside the existing save routine so the colour goes through the same per-option update as every other option. Storing it separately would only add a second path that can drift. The value should stay exactly the string the screen produces. A negative ARGB number such as LightBlue's has to survive as text without being parsed or reformatted, because the screen turns that text back into a colour.

The test should build a fresh ConfigOptionValues table with rows 1 to 62 for transaction type 102. It then sets WindowColour to LightBlue's ARGB text and calls SaveDetails with eInvOptType.All. It asserts that the save succeeds, and shows objErr's message if it does not. Finally it reads OptionValueOthers for the WindowColour option number and checks it equals the same string. The table should be dropped before and after, so the test does not depend on or leave behind another test's table.